The power controller report shows raw internal values where users expect readable text. In the plant configuration group, the voltage transformer entry prints "True" or "False" rather than the localized present/not present wording that the neutral voltage entry beside it already uses. The external synchronization signal entry also puts a hard-coded "Ekip Connect " ahead of the input name, which is redundant and isn't localized. Both entries should read naturally and consistently with the rest of the report.

Right now the plant configuration group fills the VoltageTransformer value by string-interpolating the boolean `_emax2d.Configuration.VoltageTransformerPresent`, so the report literally reads "True" or "False". Three rows further down, NeutralVoltagePresent already maps its boolean to `SharedLocals.Present` or `SharedLocals.NotPresent`, with `?? ""` as a fallback. The cause is that the voltage transformer row was never given the same treatment. The simplest fix that fits this file is to copy the neutral voltage pattern exactly. That keeps the two rows in the same style and falls back to an empty string if a localized resource is missing.

The load shedding report builds the same plant row and will switch to the same present/not present wording there. In that report it calls `ToUpper()` to match how it already shows present/absent. I won't bring the upper-casing into this report, because here the neighbouring neutral voltage row uses normal case, and consistency within this page matters more.

For the synchronization row, `DigitalInput.GetNameByLoadInputId((int)ExternalSync)` already produces the input's name. The English literal "Ekip Connect " in front of it duplicates the product name and can't be translated, so I'll just drop the prefix. I should probably check what that helper returns for an unset or unknown input id, since the value will now be shown bare.

A test should build the report with VoltageTransformerPresent true and then false and check that the row text equals the Present and NotPresent resources. It should also check that the external sync row equals exactly the name returned for the configured input, with no prefix.